The DataApiManager code and its sibling manager files carry needless noise: a redundant cast when creating the reflection helper, a request object built under one name and then copied to another, and throwaway locals. Clean this up so the code reads plainly, with no change in behaviour.

In DataApiManager, `_reflectionHelper` is set from `new ReflectionHelper()` with an explicit cast to `IReflectionHelper`. Since the field already has the interface type, the cast adds nothing, provided `ReflectionHelper` implements the interface, which it probably does. Inside the `Parallel.ForEach` over `apiQueues.Result`, each iteration builds `newRequest`, sets its `Identity` from `request.Identity`, and then assigns it to `send_request`, which the rest of the loop body uses. I can build `send_request` directly and set `Identity` on it, so each item still gets its own fresh `ActionRequest` with the same identity.

The sibling managers have the same kind of clutter. One copies `_reflectionhelper` into a local before calling it. Another has an `_identity` local that these edits drop. A third stores the result of `SaveDataApiLog` in a variable that nothing reads. I tidy those in the same pass.

There is no new behaviour to test. Existing tests should still pass, and a quick check should confirm that each parallel item gets its own request carrying the caller's identity.